Pressing the fever key again while a fever is already running makes the boosted power and mass stick after fever ends. Also, a powerup picked up during fever should keep its mass gain once fever ends. Fever should always end back at the normal, unboosted values.

Right now FeverTimeCoroutine captures Power and mass when it starts and writes those captured values back when FeverTime elapses. StartFeverTime starts a new coroutine without checking anything. So a second press during fever captures the boosted 21/11, and when it finishes it restores those, leaving the player permanently boosted. Restoring a snapshot of mass also throws away any mass a powerup added mid-fever. I'll make StartFeverTime return early when Fever is already true. At the end of fever I'll subtract the 10 from mass instead of restoring the snapshot, and keep restoring the snapshot for Power. I'm not trying to make a second fever stack or extend the timer. Ignoring it is the simplest behavior that can't corrupt the values.

The test should release and re-press F12 partway through the fever and check that power and mass stay at 21 and 11. It should then force a nearby item to Powerup, place it on the player, and check mass goes to 12 while power stays 21. After the full duration, Fever should be off with power 11, mass 1 and music pitch 1. That expected end mass of 1 relies on the powerup's mass gain going away again some other way, which I still need to check.